Stable hash lookups are written in two styles across the mod. Some call StringExtensionMethods.GetStableHashCode as a static method, and others use the extension form. The burning status-effect lookup in the boss code should use the extension-method style already used elsewhere, so that hashing reads consistently.

The boss code builds a burning effect for a weapon. It first asks ObjectDB.instance for the status effect keyed by the stable hash of "Burning". That hash is computed through an explicit static call to StringExtensionMethods.GetStableHashCode. If the lookup finds nothing, it falls back to searching m_StatusEffects by the name "Burning" or "SE_Burning". The altar piece prefab registration and the SoundManager prefab registration hash their names the same way, so I am switching all three call sites to the extension form at once. Each site then reads as name.GetStableHashCode() instead of naming the helper class.

This is only a change of syntax. The extension call resolves to the same method, so the hash value and the null-conditional fallback chain stay the same. It is also worth checking that the usings at each site still bring the extension into scope. A test only needs to confirm that "Burning" still resolves to the same effect as before, and that the burn chance is still zeroed when no effect is found.